The language picker in the bootstrap flow and the code that restores the saved language on launch both use bare numbers to stand for each language (100 for English, 200 for German, and so on up to 800 for Icelandic). The gamepad navigation reads Rewired actions by bare ids 4 and 1. These magic numbers have to be kept in step by hand across files, and a mismatch would quietly load the wrong language or break stick navigation. The mapping should come from one shared, named source of truth.

Right now each language button's click handler calls SetLanguagePrefs with a display name and a hardcoded integer. Elsewhere in Bootstrap, a switch on Game.SaveManager.GetInt("14", 0) maps those same integers back to a LocalizationManager.CurrentLanguage string. Nothing ties the two sides together except that the numbers happen to match. In the update path, _playerControls.GetAxis2D(4, 1) reads the UI axes by raw action ids, so a reader has no way to tell which actions those are.

I plan to route the language values through named constants in a settings class in the Menus namespace: EnglishValue, GermanValue and the rest. Both the picker and the loader will reference them, and both files gain a using Menus. I probably want compile-time consts rather than static readonly fields, because the loader uses them as switch case labels, and case labels must be constants. For input, I'll pass (int) Actions.UIHorizontal and (int) Actions.UIVertical, which is the Rewired-generated action enum. That way the ids follow the Rewired setup instead of guessing at it. An enum for the languages would also work, but the save layer stores plain ints, so constants keep the stored format identical.

The values must stay exactly 100 through 800. Existing saves hold these numbers, and changing any of them would reset players' language choice. The loader's default of 0 isn't a language value, and English (100) has no case label there, so both should still fall back to English. That is worth checking by hand. I also need to confirm that Actions.UIHorizontal equals 4 and UIVertical equals 1, or the stick behaviour changes. A test should assert each constant's numeric value and check that every constant round-trips through the loader to the expected language string.